The UI manager script for the game's menus and stat bars is hard to read because several fields and locals have names that say nothing about what they hold. The four float fields that remember the last fat, energy, muscle and XP bar values are called _val1 to _val4. The stored coin count is _coinVal. A few locals and parameters (i, getScreen, getMusicObj, sinceDownload) are also unclear or misleading. I'd like these renamed so the code says what each value is, with comments updated to match and no change in behaviour.

Update compares each stat from gameManagerRef against a remembered value to decide whether to animate. PlayerFat, PlayerEnergy, PlayerMuscle and PlayerXP are each divided by 100 to get a bar value. When that differs from the stored float, Update hands the old value to the ProgressMenu as currentValue and the new one as destinationValue. It then starts moveParticle, stores the new value, turns the glow on and starts Forsometime. Coins work a little differently. _coinVal is set from PlayerCoins during setup, and Update only fires the particle and updates the stored value when the coin count drops below it. The stored values are _val1 through _val4 and _coinVal, so a reader has to trace each one to learn which stat it tracks. The comments try to explain this with phrases like "tracked in _val2", which only shows how opaque the names are.

The fix is to rename, not restructure. Each field becomes lastFatBarValue, lastEnergyBarValue, lastMuscleBarValue, lastXpBarValue or lastCoinValue. The "last" prefix shows these hold the previous value seen, and "BarValue" shows they are in the 0 to 1 bar range, not the raw 0 to 100 stat. The four stat blocks are nearly the same, and they could be folded into a helper or an array indexed by stat. That would change control flow in a hot path and make the change harder to review, so I'm keeping it to names. The comments that mention the old names get the new names in the same spots, so the explanations still read right.

A few locals get the same treatment. In joinGroupfromthescroll, the float read from ApplyButton.id is called i, which looks like a loop counter, so I'm naming it groupId. ShowScreen's parameter getScreen reads like a method, so it becomes screen. In MusicOnOff, getMusicObj holds an AudioSource, not a GameObject, so musicSource fits better. In CheckSavedTimeIsGreaterThanCurrentTime, sinceDownload is misleading: the value is whatever time string was passed in and turned into a DateTime, not a download time. Calling it savedTime matches the method name and the comment about the stored time being ahead.

Edge cases to check. The renamed fields have no access modifier and no serialization attribute, so they are private and probably not serialized by Unity. Renaming them shouldn't drop any inspector or scene data, but I'll confirm nothing is marked [SerializeField]. The "Invitefrnds" string passed to SendMessage is a method name looked up on the target at runtime, so it must stay exactly as it is. Only the local passed as the argument changes. Reflection or SendMessage calls by field name from other scripts are unlikely for private fields, but a project-wide search for the old names is cheap. For ShowScreen, a caller using the named argument getScreen: would break, so I'll search for that too.

Nothing else should need to change. Every read and write of each old name has to move to the new name, including the setup assignment of lastCoinValue from PlayerCoins and every comparison in Update. Missing one would fail to compile, since the old names will no longer exist, so the compiler catches any I miss.

To verify, the build has to compile cleanly and behaviour has to match. Changing a stat should animate its bar from the previous value to the new one, fire the particle and show the glow. A drop in coins should still fire the coin particle and update the stored value, and a rise should still only update the text. Toggling music should still stop and start the AudioSource. CheckSavedTimeIsGreaterThanCurrentTime should still return true for a stored time later than now and false otherwise. Joining a group from the scroll list should still send the same id.